The self-destruct effect handler declares its own skill-data array under a name that probably clashes with one already in scope in the enclosing method. Self-destruct should build its follow-up skill request unambiguously while behaving exactly as it does now.

When the self-destruct effect fires, the handler builds a one-element UseSkillData array. It sets skill "3900", the target as the user, a null target and a criticalrate of 0. It then clears isnext, zeroes the target's HP, spawns a new skillPrefab instance and calls useSkill on it with that array and true. The local is named useskilldata. That is probably also the name of the skill-data array this method is already working with, likely the useSkill parameter. C# rejects a local that reuses a name from an enclosing scope. Even where it compiles, it is unclear which array gets passed on.

I'm renaming only this local, to jibakuskilldata, and using it in the call. I'm not renaming the outer name, because that would touch every other effect branch. The skill id, user, target, crit rate, isnext, setHp(0) and the new instance all stay the same. To check it, trigger self-destruct and confirm the unit's HP hits zero, skill 3900 runs as that unit with no preset targets, and the battle continues.